Several getters and helpers across the communication and conversion code store their result in a throwaway local just to return it on the next line. That is noise that makes simple accessors harder to read. They should return the value directly, with behaviour unchanged.

The BroadBandChannel property getter copies lpcBroadBandChannel into a local lpcRetVal and returns it. The address indexer does the same after looking up lpcChannelList by bAddress.ToString() and casting to CommunicationOnChannelEnvelope. Neither local is used anywhere else, so each getter can return its expression directly. The lookup key, the cast and the null result for an absent address stay as they are. I keep the comment about the key, since it still explains the contract. The same cleanup applies to the port helpers that open the broadband or per-address channel, the text conversion routines and the clock formatting methods, so the style ends up consistent.

I am not inlining further or changing the hashtable access, because the aim is readability with identical semantics. A cast that throws on a wrong type still throws the same way. A test should confirm that the indexer still returns null for an unknown address and returns the stored envelope for a known one.